Nested class entries on class diagrams need to keep their current behaviour: the name can be edited in place, and abstract classes are drawn in italics. This has to hold while the shape code is simplified and the diagram module's types are reorganized. The rest of the diagram code is being tidied, and nested classes must not lose either behaviour along the way.

Right now InnerClassShape derives from InnerMemberWithInplaceAsNameShape and passes only reference and parent to that base. Its doSpecificUpdate reads the "$abstract" property to decide on italics. The only thing the intermediate class adds is in-place editing of the entry as its name. That is probably better expressed as an option on InnerMemberShape itself than as a separate subclass. So I will derive directly from Elrevia.Together.Diagram.Basics.Diagram.Shapes.InnerMemberShape and pass true as a third constructor argument to ask for that behaviour. I still need to confirm that InnerMemberShape accepts this argument and that it means what the old subclass did. I also need to check whether any other subclasses of the old base have to move the same way.

The abstract/italics logic in doSpecificUpdate stays untouched. A related cleanup elsewhere matters too. The Delphi type editor looks up "type_editor.browse_model" through the assembly of DiagramModule. It should anchor on ClassShape instead, which is probably in the same assembly; that still needs a check, because a different assembly would break the resource lookup. A test should confirm that a nested class entry is still editable in place as its name and is still italic when abstract.